The intro cutscene with Cosmo ends through a dialog component combined with a generic wait for the cutscene to finish. Its end should follow the dialog itself, still lasting at least the intended minimum time. This keeps the intro from closing early or hanging.

Right now the cosmo intro state instantiates the "npc_intro_cosmo_01" dialog entity and attaches an EndCutsceneOnDialogFinishedComponent with the Dialogs.FromPrevious group. Then it waits 2.2 seconds with TourTime.Wait and afterwards yields on World.WaitForCutsceneEnd. So the state's progress depends on a component somewhere ending the cutscene, not on the dialog it started. The minimum duration is counted from when the dialog is spawned and runs as a separate wait before the cutscene-end check, so the flow is split across two mechanisms. The sibling intro state in another file has the same shape, using a 0.5 second minimum and the Pause group, and I'm moving both together.

My plan is to yield on TalkOnce("npc_intro_cosmo_01") directly and note Game.Now right before it starts. After it returns I wait only the leftover part of 2.2 seconds, using MathF.Max(0, ...) so a long dialog never gives a negative wait. The 2.2 seconds then runs from the start of the dialog instead of being a separate wait. I still need to check that TalkOnce ends or releases the cutscene the way the removed component did, and that the group choice (FromPrevious versus Pause) doesn't change how input is handled. A test should pin down that the state only moves on after the dialog finishes and no earlier than 2.2 seconds after it starts.